The Core library's catch-all handlers name `Exception` without a namespace. That now risks resolving to a different `Exception` type, or becoming ambiguous, inside the DalsaTix namespaces. The handlers must keep catching every runtime failure, as they do today. Otherwise SPA package imports and other operations would let errors escape instead of recording them as import warnings or logging them.

In the SpaPackage import code there are three handlers written as `catch (Exception ex)`. One turns a failed category import into a `SpaPackageItemImportError<CategoryIdentity>` warning. One records the resource's original id and name. One builds a `SpaPackageItemImportError<ResourceIdentity>` warning. All three rely on `Exception` meaning `System.Exception`. If a type with that simple name becomes visible through the enclosing DalsaTix namespaces or a using directive (probably the cause here), lookup would pick it or report ambiguity. These handlers would then stop catching arbitrary failures, or fail to build. I'll spell out `System.Exception` at each site so nothing depends on name resolution.

A per-file `using Exception = System.Exception;` alias would also work, but it hides the intent and is easy to miss in new files. Renaming the other type is out of my hands. The same fix applies across the Core project. That covers the bare `catch (System.Exception)` rethrows, which keep their stack trace, and the `((Exception)e).Message` cast in the Zenderex code. The build should succeed with no ambiguity errors. A test should pin down that a failing category or resource import still produces an import warning rather than throwing.